The "returning player on the title screen" setup is written out separately in the level-run tests, the special-run tests and the menu tests. Each copy boots, waits, edits the save, quits, restarts and waits again. The copies can drift apart, and any fix must be made in every one of them. All three suites should get this setup from one shared place.

Right now `Level` in RunTests builds a `Play` and runs "wait 4". It then changes `PlayerDataManager.instance.playerData`: it sets nextLevel and hasShowRate, fills levelStar for the levels before this one, and calls the optional save callback. After that it quits, starts again, and begins its tap sequence with "wait 4". `Hub` in SpecialRunTests does the same dance, and MenuTests keeps its own private `Returning` helper. I'm moving that helper onto `Play` as a public static `Returning(Action<PlayerData>)` so all three can use it.

For `Level`, the save edits go inside the setup lambda, which receives the player data. The caller's `save` is still applied after the defaults, so it can override them. Because `Returning` already ends with "wait 4", I drop the leading "wait 4" from the tap sequence. Otherwise the post-restart wait would double and could shift timing. Tests should show that a level run still lands in the chosen level with earlier levels starred, and that the menu and hub tests behave as before.